When the G1 tag writer box accepts a read but never finishes it, the add-in never answers the client. The client only gives up when its own wait runs out, and it never learns that the box itself stalled. The add-in should give up on the box first, after 10 seconds and well inside the client's 20-second wait. It should then send back a tag data response marked as timed out. A test should hold this in place.

Right now the timeout timer in the G1 TagWriter add-in is built with `new Timer(DoTimerTimeout)`, passing only the callback. With that constructor a `System.Threading.Timer` never starts. So `DoTimerTimeout` never runs, and `_timeoutCallback`, stored just above, is never called. When the box's read task never completes, nothing on the add-in side turns that into a reply. The `G1TagDataRequest` is left unanswered until the client's own 20-second wait ends.

The smallest fix is to give the timer a due time when it is built: 10000 ms, with `Timeout.Infinite` as the period. It fires once and does not repeat, so a stalled read gets a single timeout and not one every 10 seconds. I could instead call `Change` somewhere later, but starting the timer where it is created keeps the arming in one place. I'll add a short comment saying it is one-shot. I should still check what `DoTimerTimeout` does when the read has already completed, and whether the timer is disposed on success. A late fire must not answer the client a second time.

The test mocks `IG1TagReaderWriter` with Moq so that `ReadTag` returns a bare mocked `IReadTagTask` that never completes. It connects through a real `TagWriter` and `G1TagWriterDeviceService`, sends a read, and expects a reply within 15 seconds with `results` equal to `TimedOut`. That limit sits between the add-in's 10 seconds and the client's 20, so only the add-in's timeout can make it pass. The test project probably needs a Moq reference if it doesn't already have one.